The calendar control crashes when its panel is minimised or made narrower than its scrollbar. Exporting an event to an iCalendar file that fails leaves the event attached to a temporary parent and still returns a file name. Both should behave gracefully, and repeated painting should stop leaking brushes.

When the size changes, the paint path rebuilds OffBmp to match clientRect. If the panel is minimised, or is narrower than the vertical scrollbar, clientRect can reach zero or less in one dimension. A bitmap of that size cannot be created, so painting throws. I clamp both dimensions of clientRect to at least one pixel before comparing them with OffBmp. That way the existing dispose-and-recreate logic still runs only on a real size change, and the rest of the drawing code needs no guards. A test should resize the panel to zero width and then to zero height, and check that painting still succeeds.

In the export method, attachEvent.EventData.Parent is set back to oriParent only after Serialize succeeds. The empty catch skips that step and still returns the filename. I move the restore into a finally block, and in the catch I set filename to an empty string. The caller probably needs a check for an empty name. The legend drawing and the print code also leak SolidBrush objects, so I dispose those and use Brushes.Black for the text.